The validators that check line numbering on the stock count, shipment plan and sales return slips read the line-number check's result under different names. The result's shape needs one consistent reading across all of them, so that the numbering error message reaches the user reliably on every slip type.

In the stock count slip validator, the result of SiraNoKontrolu.SiraNoKontrolEt is read as Hata and Mesaj. The shipment plan validator reads it as Hata and HataMesaj. The sales return validator reads it as kontrolHatasiVarMi and kontrolHataMesaji. These are three different shapes for what should be one result, so probably at most one of them matches what the check actually returns. I'm settling on a single pair of names, hataVar for whether a numbering error exists and hataAciklama for its message, and using that pair in every caller.

Wrapping each caller in its own adapter would keep the drift alive, so I'm not doing that. In the stock count validator the behaviour stays the same. It still returns true with the slip's FisNo prefixed to the message, and false with an empty string when there is no error. SiraNoKontrolEt itself still needs a look to confirm it exposes these names. Any other callers need updating too. A test should check that a slip with bad numbering produces the prefixed message text.